Looking up a basement call configuration throws a NullReferenceException when no call name is given, for example when a security element carries no method. A missing name should simply yield null, like any other name that isn't a basement call, so enrichment can carry on.

GetBasementCallConfiguration first fills in solutionName from SolutionSettings/SolutionName when it is null. It then calls basementCallName.StartsWith("BasementCall:") without checking whether basementCallName is null. Any name without that prefix already returns null with no lookup, but a null name throws instead. Callers such as enrichment of a reception's user security probably pass the method straight through even when the XML or edit model has none, so one missing attribute aborts the whole pass.

I'll add a null check before the prefix test. That makes null behave like any other non-matching name, and I'll update the summary to say so. Callers could guard instead, but every caller would need the same guard. The solutionName lookup still runs before the check, so the document must still have SolutionSettings/SolutionName. A test should enrich a building whose reception users have no method and assert that MethodBasementCall stays null, while an index button with "BasementCall:CanEdit" still resolves to the CanEdit function.